The dynamic-search field constructor for filterable fields takes named arguments called label and initialValue. Both names are vague: it is unclear whether label is the column caption or the filter prompt, and whether initialValue is a filter value or a visibility flag. The deadline search in ERP.Core.ViewModels.Deadlines passes both by name, and every such call site needs to read plainly. The wanted outcome is names saying that one is the display name of the field and the other whether the field is shown by default, with behaviour unchanged.

The deadline search builds five FilterableDynaSearchField<DeadlineDynaSearchItem> entries. The three text fields filter on Code, Description and ExternalCode containing MixedFilterString. The two boolean fields filter on IsCustomerDefault and IsSupplierDefault. Each passes a resource caption through label and true through initialValue. The values are fine; the trouble is that the names do not say what the arguments mean. Someone reading initialValue: true next to a boolean predicate such as IsCustomerDefault could easily think it is the filter's starting value, not a flag that shows the field by default.

I'm renaming these arguments to fieldDisplayName and isShownByDefault. The field constructor itself probably has to change with them, and I still need to check it. These calls use named arguments, so once the constructor parameters are renamed, any caller still passing label or initialValue stops compiling. That is useful: the compiler will list every call site. The other choice is to switch callers to positional arguments, which avoids the rename here but loses the readability that the named form gives, so I keep the named arguments.

Each call keeps the same predicate, the same resource key and the value true, so only the spelling changes. The Description field still reads its caption from the Product resource key. That looks odd, but it is out of scope here. Other view models that build these fields, including any newer lists, need the same update. A test should check that all five deadline fields are shown by default, carry the expected captions, and filter as before.